The settlement payment bill form (结付单) wastes vertical space. The "已收发票" checkbox sits alone on its own row, which pushes the 经手 block down. The detail grid docked at the bottom then crowds, and probably covers, the lowest fields such as 业务日期. Users need every header field visible and clickable above the detail grid without resizing the form. The layout should be tighter: no half-empty row for the checkbox, the 经手 block sitting directly under the amount block, and the grid clearly separate from the fields above it.

Right now `checkEdit1` is placed at (110, 284), a row of its own under the amount block. The `dxLabTip4` separator follows at y 314. The 经手人员 and 单据编号 row uses y 324/328, and the 业务日期 row uses y 354/358. The date editor is 24 high, so it reaches y 378. Under all of that, `dxDgvEditor1` is docked to the bottom with a height of 200. The right half of the date row, at x 490, is empty.

The cause is simple stacking. The lone checkbox row adds 30 pixels, and a 200-high bottom-docked grid eats the lower part of the client area. The date row probably ends up under the grid. The grid is also added last in the `Controls.AddRange` call, so its place in the z-order depends on that list. Overlapping controls can draw on top of it or under it in ways that are hard to predict.

I don't want to make the form taller, because that only moves the problem. Instead I'll fill the empty slot: put `checkEdit1` at (490, 324), to the right of the date editor. That slot matches the column used by `dxTextEdit4` and lines up with the label/editor grid used on the rows above. With the checkbox row gone, the whole 经手 block moves up by 30. The separator goes to 284. Labels go to 298 and 328, and editors to 294 and 324, so the label-to-editor offset of 4 stays the same. I'll also cut the grid height from 200 to 150 so it doesn't reach into the header fields. After the `AddRange` call I'll call `dxDgvEditor1.BringToFront()`, so the grid is on top in the z-order and its docked area isn't drawn over by a stray overlapping control.

There are some edge cases. The order in `AddRange` stays as it is, so `checkEdit1` is still listed before the 经手 controls even though it now appears after them visually. If tab order follows add order, the checkbox will be reached before 经手人员, and that needs a look. The checkbox's size is not set here, so I should check that its default width fits between x 490 and the right edge without clipping the text. The separator `dxLabTip4` is 740 wide from x 12, and the checkbox stays within that span. A 150-high grid shows fewer detail rows, but it still scrolls, and the columns (应付单编号, 应付科目名称, 结付金额, and the rest) are unchanged. The grid's width stays 900 and is still driven by docking.

Nothing else in the form's logic should need to change, since only positions, one size, and z-order move. Any code that reads `checkEdit1.Checked` or the other editors works as before. To verify, I'll open the form at its default size and check three things. The 业务日期 editor and the checkbox must both be fully visible and clickable above the grid. The grid's top edge must sit below y 348, where the date row ends. Nothing may overlap the separator. I'll also step through with Tab to confirm the focus order is acceptable.